In this calculation routine, a zero pitch returned by getCalTekinPitmChuo is divided by in the code that follows, unlike Case20 and Case21, which guard against it. A zero pitch should yield a count of zero instead of a division error or a meaningless result.

Right now the routine takes the pitch from getCalTekinPitmChuo for the current iTanChoFlg and eUeShita, then goes on into the short-side and long-side branches, where it divides by dPit. The comment above that call already says that, unlike Case20 and Case21, there is no zero-pitch guard. A zero pitch is invalid input. Depending on the operand types it leads either to an exception or to an infinite or NaN value that ends up cast to int as the location count.

I'll return (int)dVal as soon as dPit equals 0, the same way the sibling cases do, so all three routines behave alike. I'll also update the comment so it no longer describes the missing guard. I'm assuming dVal still holds its initial zero at that point, and that needs a quick check. A negative pitch is not covered by this check. A test should feed a zero pitch for both the short and the long side and expect 0, and confirm that a normal pitch gives the same result as before.